When the level selected in DropDownList1 has no stored "MaxExternalMark" setting, the max external mark box keeps showing the previous level's value. That value looks like it belongs to the new level and could be saved against it. The box should be empty instead.

The handler builds the key "MaxExternalMark " plus the selected item's text and reads the value through dasri.GetFunctionv. Today it writes the result into TextBox1 only when the trimmed result is non-blank. A level with no row therefore leaves whatever the last level put there. Switching from UG at 75 to a PG with no setting still shows 75. The skip is the whole cause. I assign the result directly, so a missing row clears the box. I'm assuming GetFunctionv returns an empty string rather than null when nothing is found, since the current code already calls Trim on the result. The comment describing the old behaviour needs updating too.

The level test should store only UG at 75. It should check that the box shows 75 on load, then select PG, fire the change, and expect an empty box.